The search query builder works out each text box's column name through awkward substring arithmetic, and it does this before checking whether the box holds a value. Simplify how the column name is read, and only do it for boxes that will filter the query.

Right now, for every control in the panel, the code splits its name on every underscore. It skips the control if it is not a TextBoxBase or if the split gives fewer than three parts. It then rebuilds the column name by taking a substring past the lengths of the first two parts plus two. The split and substring run even for masked boxes with no assigned positions and for empty text boxes, which are then skipped. A split capped at three pieces returns the same column in parca(2), underscores included, so the arithmetic can go. Doing the split after the emptiness checks also means empty boxes cost nothing.

Dropping the length guard needs care. A filled TextBoxBase whose name has fewer than two underscores would now fail on parca(2), and parca(1) in the type Select Case also expects the prefix_type_column form. I need to check that every text box in these panels follows that pattern. A test should cover a column name that itself contains underscores and a blank masked box.